For a Repository_C protected endpoint, the authorization handler checks the create permission types twice when the route has no object id, and reports missing ones twice. On a routed item, create permission alone lets the request through. It should make one check: access types when the route names an object, create types otherwise.

Right now the first block runs when the protection level has Repository_C or Repository_AC. It picks permissionObjectType_Access if HasRouteObjectIdentifier(context) and permissionObjectType_Create otherwise. A separate Repository_C block later checks permissionObjectType_Create again, whatever the route. So a Repository_C request without a route id evaluates the create types twice and lists them twice when they are missing. With a route id, that later block can call context.Succeed on create permission alone, even though the item is specific and should need access. The cleanest fix is to narrow the first block to Repository_AC only and move the route-dependent choice into the Repository_C block. That gives one check per flag and fixes the routed case. I keep the Repository_AC path as it is.

Tests need a handler that can take a permission list. The user gets only the create type for Repository_Integrations, and there is a route id of 7 or none. The test should pin that the request succeeds without the route id and fails with it.